Logging out from the settings screen opens the login screen, but the home screen with the sliding menu stays open behind it. Pressing back from the login screen brings the user back into the logged-in app. After log-out, every open home screen should close, so that only the login screen remains.

Right now the sliding-menu activity sets up its menu (fullscreen touch mode above) and the home-as-up button, and nothing else. Nothing tells it that the user has logged out, so it stays in the back stack after the settings screen starts the login activity and finishes itself. I plan to define a public log-out action string on this class. I'll add a small nested BroadcastReceiver that holds the activity and calls Finish in OnReceive. A pair of public methods will register it with an IntentFilter for that action and unregister it later. The settings screen then only has to send that broadcast. This is looser than clearing the task with intent flags: any activity that registers finishes itself, and the sender does not need to know which screens are open.

The register and unregister calls must be paired. Unregistering a receiver that was never registered throws, and a registered receiver keeps a reference to the activity. So I still need to decide where these are called, probably in OnCreate and OnDestroy of this activity or of subclasses, and check those call sites. A test should log out from settings and check that pressing back from the login screen does not return to the home screen.